Every game test has to end with an explicit NoScriptErrors() call, and dozens of tests across the suite repeat it. A test that forgets it passes even when game scripts log errors, so such failures slip through quietly. The check should apply to every test on its own, without each author remembering to add it, and the test bodies should be free of that boilerplate.

Right now many tests in the EffectsTests class, and in the clock, dock, player, pirate, score, tutorial and other suites, finish with a call to NoScriptErrors(). The check only works when someone writes it, and it is easy to miss in a new test. That gap is the problem. I can move the check into the shared GameTest base so it runs after every test body. In xUnit that probably means teardown, through Dispose. The other route is to keep the explicit calls and rely on review or a lint rule, but that leaves the same hole and keeps the noise, so I would rather centralise it and strip the trailing call from every test.

Some edge cases still need a look. A test that deliberately provokes a script error would now fail in teardown, so it may need to clear or consume the logged errors first. When an assertion has already failed, a second failure from teardown should not hide the first one; I still need to check how xUnit reports that. A test should pin down that a script error logged during a test fails that test, even with no explicit call in its body.